The supplier documents screen lists every supplier's external documents instead of only those belonging to the supplier being viewed, and the form's fields may not be filled when it opens. Users need to see just that supplier's documents and populated fields.

BindExternalDocument calls Asset.SelectExtDocsBySourceID with string.Empty as the source ID. The comment above it even says the list is therefore not filtered by supplier number, so grdExternalDoc shows documents for all suppliers. I'll pass strSupplierNo instead so the query narrows to the current supplier, and update the comment to match. I'm not adding a client-side filter on the returned table, because the method already takes a source ID and filtering at the query is simpler. One edge case to check is a new supplier with no number yet. Empty would then be passed again, and I need to look at what SelectExtDocsBySourceID returns for an empty ID.

In the load path, after the translation block and before TransalateGridHeader, I'm also calling FillControls so the controls get populated when the form opens. I need to confirm FillControls doesn't rely on state that is only set later, such as the change tracking that is attached only when a supplier number is present. A test should open the form for one supplier and assert that the grid contains only that supplier's documents and that the controls hold its values.